The group raid scripts still refer to old UI identifiers and the old home of the GameStates enum. Uis.Group no longer matches the current name of the group raid main window, so the window cannot be found or opened on game state changes. Update the references so the auto-open works again.

This handler runs on game state changes. If the group window is already open, it returns early. Otherwise it reads a group status and opens the window when the status is non-empty and not "0". It still imports GameStates from Prividex.Code.Abstractions.GameStates and refers to Uis.Group. Other scripts in the module are being moved to Uis.GroupRaidMainWindow and Uis.GroupRaidExtraWindow, and the enums appear to live under Prividex.Code.Common.EnumsAndConstants now. So this file probably no longer compiles, or at least it targets a window identifier the rest of the module has stopped using.

I'll switch the using to Prividex.Code.Common.EnumsAndConstants and point both the IsUiTypeOpen check and the OpenArbitraryUi call at Uis.GroupRaidMainWindow. That way this handler and RespondToReloadRaidGroupsCommand agree on which window is the main one. The two calls must use the same identifier, or the "already open" guard will never trip and the window could be opened twice. The behaviour should otherwise stay the same. A test should check that a status of "0" or an empty status opens nothing, that a non-zero status opens GroupRaidMainWindow, and that nothing happens when that window is already open.